The duplicates preview window no longer fits the UI vocabulary the rest of the app now uses. The design layer's names for file kinds, key styles, text tones and the text-wrapping option have been renamed, and this preview still uses the old ones. Bring the preview in line with the renamed vocabulary so it builds and looks like its siblings. Behaviour must not change: media and other files still open in the system's default app, and text and picture previews still wrap and show their failure note.

The preview code still refers to names that the shared design vocabulary has dropped. It tests FileKind.Photo when deciding whether to hand a file to the shell through Process.Start with UseShellExecute. It gives the close key KeyKind.Secondary. It colours the title and text body with MonoTone.Primary and the failure note with MonoTone.Secondary. It also passes wrap: true to PainelText. Sibling views such as the disks results, the duplicates results and onboarding already use MonoTone.Text and MonoTone.Muted, KeyKind.Raised and KeyKind.Accent. So this file is one of the stragglers in a rename, and the parameter is probably now called wraps.

I'll map each old name to its new one rather than add aliases in the design layer. Aliases would keep two vocabularies alive, and the other views have already moved. Primary tone becomes Text, Secondary tone becomes Muted, and the secondary close key becomes Raised, the same choice onboarding made for its back key. The file-kind check becomes FileKind.Image. I need to confirm Image is the renamed Photo and not a separate category. If it were separate, pictures could start opening externally, or stop opening externally, which would undercut the comment that picture extensions return earlier. The wrap argument must still be named explicitly, because in the positional form used elsewhere the wrapping flag sits among several booleans.

No logic changes here. The things worth pinning down are that the project compiles, that video, image, audio and other kinds still launch through the shell, and that the failed-decode text and the monospace text body still wrap inside the 760-wide body.